The ticker control still refers to the old Server.TickerDirection member names (Right2Left, Left2Right). The Server enumerations now use clearer names, so the control no longer compiles against them. It should use the current names and keep its scrolling behaviour exactly as it is.

The ticker control keeps a _direction field whose default is Server.TickerDirection.Right2Left. When it builds the scroll animation, it selects on _direction and, for Left2Right, starts the text fully off the left edge at -tickerActualWidth and ends it at Me.Width. The duration is (Me.Width + tickerActualWidth) * _tickerSpeed milliseconds. The Server enums are being renamed across the viewer, for example AssignmentType.Video becomes VideoPlaylist, TVMode.FullScreen becomes Full, and PlaylistImageAnimation.fading becomes Fade. TickerDirection follows suit with RightToLeft and LeftToRight, so the old references here break.

I am only renaming. I am not adding aliases or casting to integers, because the other files adopt the new names directly and one consistent vocabulary is the goal. The comment that still says "Left2Right" is harmless, but I could update it too. Everywhere else that names TickerDirection members, such as settings and schedule handling, still needs a look. A test should check that the default direction is still right-to-left and that left-to-right still animates from -tickerActualWidth to Me.Width.